The annual payroll report's Excel export doesn't match the grid on screen. The grid now has an income-tax total column, but the spreadsheet still uses the old headings. Every amount from that column onward lands under the wrong heading: the income tax appears as "T.Incap", and so on down the row. The last grid column, reimbursed expenses, is never written at all. Employers depend on this workbook for year-end figures. Every grid column should appear in the sheet under its own correctly named heading, including the tax total and the reimbursed expenses, with the same number formatting and alignment as the other amounts.

Today the export creates a workbook and formats columns C through M as amounts: two decimals, width 12, right-aligned. Row 1 holds centered captions. It writes thirteen headings, from "Nombre Empleado" to "T.Gas Reemb" in M. Then it walks the grid rows and copies cells 0 through 12 into columns A through M, starting at sheet row 2. The mapping is purely positional. The comment even says grid cells 0 through 12 map in order to A through M. So the sheet is only right while the grid has exactly those thirteen columns in that order.

The grid probably gained an income-tax total right after "T.SS/Med", at index 8. That pushes incapacity, chauffeur insurance, others, non-taxable pay and reimbursed expenses each one position to the right. The export never followed. The tax value is written under "T.Incap", each later value sits one heading to the left of where it belongs, and cell 13, reimbursed expenses, is silently dropped. Nothing fails, so the error only shows when someone reads the numbers.

I could rebuild the export to read headings and cell count from the grid's own columns. That would be more robust, but it would change captions the report has always used, such as the abbreviated "T.PagNoTr", and it would disturb the existing formatting ranges. The smaller fix keeps the explicit layout and extends it by one column. I insert "T.IncTx" as the I caption, shift the five later captions one letter to the right, end with "T.Gas Reemb" in N, and add the copy of cell 13 into N. The loop's existing writes for A through M stay as they are, because with the new headings they already line up.

Every range that ends at M has to end at N: the number format, the column width, the centered caption row, and the right alignment of the amounts. Otherwise the new last column stays unformatted. One subtlety is that i2 means the last sheet row when these ranges are set up, but inside the loop it is reused as the grid row index. The formatting must keep running before the loop, where i2 still has its first meaning. I'll update the mapping comment to say cells 0 through 13 map to A through N.

A test should open the saved workbook and check that the heading row is exactly these fourteen captions in order, with nothing in column O. It should then look up values by heading rather than by position. For one employee it should check that "Total Pagos", "T.IncTx" and "T.Gas Reemb" carry the expected totals. Setting a non-zero reimbursed-expense amount on one payroll line proves the last column is no longer dropped. A second employee's "Total Pagos" guards against rows getting mixed up.